Disposing the VXGI tracing object, or running its cleanup more than once, can free the native diffuse and specular tracing-parameter blocks twice. It can also hand a null pointer to the native delete. Cleanup should be safe to repeat and should tolerate members that were never allocated.

DeallocateManagedMembers currently calls Module1.@delete on m_pDiffuseTracingParameters (216 bytes) and m_pSpecularTracingParameters (96 bytes) with no check. Afterwards it leaves both fields pointing at freed memory. If the method runs twice, say once from Dispose and again from a finalizer path or a repeated dispose, the same native block is freed a second time. If construction failed before the allocations happened, the pointers may be null and still get passed to delete. I'm not certain how this delete wrapper handles null, so it's better not to rely on it.

The fix is to guard each delete on a non-null pointer and then set the field to null. That makes the method idempotent without adding a separate disposed flag. The sizes stay as they are. It's worth a look at whether other methods dereference these pointers after cleanup, since they will now see null instead of freed memory. A test should call the cleanup twice and check that there is no crash or double free.